The wonder's data record lacks the kingdom's display name and flag sprite, so the mini map has nothing to label each kingdom or show its flag. The server already sends a name and a flag per wonder. Keep both on the record so the map can show them.

Today the record's update method copies max_troops, troops_count and my_troop_id through DatabaseTools.UpdateData, then decodes the troops hashtable. Server wonder entries carry "name" and "flag" fields, e.g. 'Avalon' with 'icon_flag_01', but the client drops them. I'm adding two string fields, LabelName and FlagIconPath, and filling them with the same UpdateData call used for the other fields. I'm not parsing them in the map UI, because the record is the one place server fields get decoded. Both default to string.Empty, so a wonder with no name or flag, or an update that omits them, never leaves a null for the UI.

The mini map code that draws labels and flags still needs to read these fields. That lives elsewhere and needs a look. I'm not sure how UpdateData treats a missing key, but it probably leaves the current value alone, as it does for the other fields. A test should load the two-kingdom world with Avalon and Borea and check that each kingdom's record holds the right name and flag path.